Only Levels Four and Five have tests that play the whole level, and their start-and-play helpers are private to that one test class. Levels One, Two and Three are never played end to end, so a stop that never releases, a boss that cannot die or a broken hand-off to the next screen can go unnoticed. I want every level covered by a fast, unattended run from start to exit, ending on the next screen (or, for Level One, on the end-of-trial screen in trial mode). The setup and the driving loop should be shared so every level is played the same way.

Today the Level Four/Five test class has its own Start, which clears the players, adds one player and puts the plane through Initialize and Die as an earlier level would, and its own Run. Run steps the level at a fixed 1/60 s GameTime whose total time is always zero, keeps PlayerLives at 2, and every 30 steps shoots each enemy in view through Touch with the player's paper balls. It takes an optional held button, with a cap of 30000 steps. It never draws, never sets hit points, and never resets PaperAirplane.Red_PaperAirplane_InUse, so state left by an earlier test can carry over.

To test Levels One to Three, I move these helpers into the shared fixture as StartLevel and Play, so each test class calls game.StartLevel and game.Play. Copying them into each class would let the copies drift apart. The earlier levels probably need more than Run gives. Collision boxes are placed in Draw, so without drawing, shots and contacts may never land. I therefore draw every other step, with the viewport shrunk to 8 by 8 so the software renderer stays quick, and restore it afterwards. GameTime now advances its total time by the tick count, in case anything times itself from it. StartLevel also clears Red_PaperAirplane_InUse before adding the player.

Some stops wait for enemies that may sit off screen. While Camera.IsLocked and not Camera.EventReady I shoot every enemy, not only those in view. Keeping lives alone may not stop a death and respawn mid-fight, so while the plane is alive I also hold HitPoints at 1000. Instead of a button parameter, Play holds A during play and DPadRight once Camera.LevelOver, so the plane flies off without each call saying so. I raise the step cap to 40000, since the longer runs may need it. Its failure message still gives the camera X.

The Four/Five test drops its helpers and the DPadRight argument. New tests for One, Two and Three should check the camera stops at the expected X, that each boss is found and killed, that LevelOver is reached and the right next screen opens. Level One should run both with and without trial mode, restoring it afterwards. It should also check the kills level the plane up and a shot PaperUFO_PlusOne gives its killer two experience points.